In the tree script, the local variable that holds the updated wood count is named `itemString`, but it is an int wood total, not a string. The name misleads readers. Both spots that add `getNum` to the wood field of the "material" save string should say what the value actually is.

Two blocks in the tree script read PlayerPrefs "material", split it on '#', and parse field 3. That field holds the wood count. They add `getNum` and write the result back into `materialNum[3]`. In both blocks the int result sits in a variable called `itemString`. The name suggests a string, and it says nothing about wood. That is confusing next to `materialString`, which really is the string. The fix is to rename it `wood` in both places.

This is a rename only. The parsing, the index 3, and the loop that rebuilds the string up to Length-1 with a trailing '#' all stay as they are. The variable is local to each block, so nothing outside the script refers to it. The other renames in this cleanup are `loadMaterial`, `sellMaterial` and `goStory15`. A test would only need to confirm that harvesting still adds `getNum` to field 3 and keeps the trailing '#' format.